The doc comments for file classification and file-drop handling name enum members NORMAL_FILE and NONE, which don't match how DataObjectType spells its members. Readers can't search for or trust these names. The comments should use the real member names, and the behaviour should stay the same.

GetFileDataObjectType classifies a file by extension alone, case-insensitively under the current culture. Its summary says any other extension maps to NORMAL_FILE and only a null or empty name gives NONE. The FileDropEntries summary also says NONE arises only from an empty name. Those upper-case names read like leftovers from another naming style. DataObjectType appears to spell the members OrignFile and None, and I'll confirm that before editing. The "OrignFile" spelling is odd, but the comment has to match the identifier a reader would search for, so I'll copy it exactly rather than correct it here.

This is comment-only, so there is no logic or edge-case change and no behavioural test is needed. The build just has to pass. While I'm at it, the GetImportDataFormat summary in FormMain says null data gives None. I'll check what ImportDataFormat actually names that member, probably Unknown, and fix that comment too.